When the lucky box spin lands on the epic-box reward, the player gets nothing: no epic box is credited, though the reward screen shows one. Drawing an epic box should add that many epic boxes to the player's inventory, the same way normal boxes are credited.

ReceivedRewardToDataUnit switches on input.typeReward and calls into GameUnit.Instance for each reward kind, for example AddNormalBox(input.values) for NormalBox. EpicBox has no case, and the existing comment says so outright, so the switch falls through and nothing is credited. The fix is to add an EpicBox case that calls GameUnit.Instance.AddEpicBox(input.values) and then breaks, following the same pattern as the other cases. The stale comment goes away at the same time. I could add a default branch to catch unknown types, but that would only hide the gap. An explicit case matches the rest of the switch. I still need to check that AddEpicBox exists on GameUnit with a matching signature.

For the test, I want to force every row of the normal box table to the EpicBox reward type, then open a normal box. The check is that the epic box count in the wallet goes up by exactly the sum of the slot values that were drawn.